Several scripts test a boolean by declaring a throwaway local set to true and comparing against it, for example `Options.VR == vrOn` in the hero animation update. It is noise that makes readers stop and work out what the condition means. The checks should read directly and behave exactly as they do now.

In `playanimmainhero.Update`, every frame declares `bool vrOn = true` and then checks `if(Options.VR == vrOn)` before setting the VR1anim FOV parameters from `F`. Since `vrOn` never changes, that is just `Options.VR`. The local adds nothing, and a reader has to confirm it is never reassigned. I'll drop it and test `Options.VR` directly. This keeps the body that sets FOVTimeWarp, FOVStop and FOVNormal under the same condition, so behaviour doesn't change. I'm not rewriting the comparison as `!= false` or anything like it, because the plain boolean is the clearest form.

The same idiom shows up elsewhere, so I'll fix those in the same pass. `DeadMan` has `restart`, plus a comment that only explains that odd comparison, so the comment goes too. The others are `Mortis` with `scream`, `NyanBonus` and `NyanCat` with `a`, where `!= a` becomes a negation, and `collision.Resp` with `flag`. There is no new edge case here. A quick play check that the VR animator parameters still update when VR is on is enough.